Writing to a shared-memory name is unreliable today. The content stays readable only until the garbage collector finalizes the writer's mapping, so a Read after a collection can fail. A second Write with longer content under the same name can also land in the older, smaller mapping and not fit. Each Write should leave its content readable until the next Write of that name, whatever the lengths of the earlier and later content.

Write builds the mapping with CreateOrOpen under the lower-cased name plus ".mmf". Its capacity is the UTF-8 byte count of Content plus one, for the terminating NUL. After writing, it nulls the reference without disposing it, and the comment relies on that to keep the memory alive. That causes two faults. Once the finalizer runs, the last handle closes and the named memory is gone, so Read finds nothing. Until then, the old mapping still exists, so the next CreateOrOpen opens it at its old size instead of creating one sized for the new content. That makes short-then-long fail.

I want the lifetime to be explicit. I'll keep a static ConcurrentDictionary from the lower-cased name to the last mapping Write made. Before CreateOrOpen, I remove and dispose any earlier entry for that name, then store the new one. Disposing first means that, within this process, the next CreateOrOpen normally creates a fresh mapping of the right size. If another process still holds a handle, it probably opens the existing smaller one, and that still needs a look. The key has to use the same lower-casing as the mapping name, so names differing only in case share one slot. The dictionary keeps concurrent threads from corrupting the table. The remove-dispose-create sequence sits inside the section guarded by _Mutex, as the surrounding code suggests. The finally comment needs updating too.

The test should write long, then short, then 5000 characters under one name. Then it forces GC.Collect and WaitForPendingFinalizers and reads back the full 5000-character string. That pins down both the size and the lifetime faults.